The on-screen GUI drawing in the fuel depot detonation behaviour sizes its icon and its hacking-progress ring by writing integer literals with a `(float)` cast in front of them, for example `(float)24` and `(float)60`. This is noisy and reads like leftover conversion boilerplate. The hack-progress block repeats the pattern across nine nearly identical lines. I want these sizes written as plain float literals so the code is easier to read and maintain. The icon and the ring must render exactly as they do now, at the same positions and sizes.

Inside the GUI routine of `FuelDepot_Detonation`, two kinds of draw happen. When `Hacking == 0`, a small icon (`IconTexture`) is drawn centred on `iconP`. Its Rect is offset by 12 pixels and sized 24 by 24. When `Hacking == 1`, a ring texture is picked from `b1` through `b9` by checking which one-second band `time_to_hack` falls into. That ring is drawn 60 by 60 and offset by 30. Every one of these Rects passes its width and height as `(float)24` or `(float)60`. A cast applied to an integer constant does nothing a literal can't do, and it makes the ten draw calls harder to scan.

This is a readability cleanup, not a behaviour fix. `(float)60` and `60f` are the same compile-time constant, so swapping them changes nothing at runtime. I'm deliberately not touching the x/y arguments (`iconP.x-12`, `Screen.height-iconP.y-12`, and the -30 offsets). They already mix a float with an int and need no cast. Rewriting them would widen the edit without any gain. I'm also leaving `GUI.depth` and the `addX` assignment alone.

The hack-ring chain is tempting to collapse. The nine branches differ only in which texture they pick. An array of textures indexed by the elapsed second, or one Rect computed once and reused, would remove the repetition. I'm holding back from that here. Those textures are probably assigned individually in the inspector as separate fields. Replacing them with an array would change the component's serialized shape, and configured scenes or prefabs would lose their references. Hoisting the Rect into a local is safe, but it's a separate refactor. I'd rather keep this edit a pure literal swap that anyone can verify at a glance.

The band boundaries stay exactly as they are. The first branch still covers `time_to_hack <= 1f`, which includes zero and any negative value. Each middle band is open on the left and closed on the right. Anything above 8 still falls to `b9`. I'm not touching any comparison, so which second maps to which frame cannot drift. Only literals inside the `new Rect(...)` calls change. A comment elsewhere in the file refers to the 60-pixel ring, but the value itself doesn't change, so no other code depends on this edit.

There's no real logic to pin down with a unit test, and OnGUI drawing is awkward to test automatically anyway. The useful check is to compile and then look at a depot in play. The idle icon should still be 24 pixels square, centred on the target. During a hack, the ring should still be 60 pixels square and step through `b1` to `b9` as `time_to_hack` rises past each whole second. If someone later extracts the Rect construction into a helper, a small test could assert the Rect produced for a given `iconP` and screen height. That test would lock the 24 and 60 sizes and the 12 and 30 offsets.